The last-run video preview in this form carries its own copy of the JPEG-frame decoding code that the video playback window already uses. The two copies can drift apart. The preview should decode and show frames exactly as the playback window does, including skipping a damaged frame, from one shared piece of code.

In timerVideo_Tick, when pbLastRunVideo is visible, the form wraps m_frames[m_frame] in a MemoryStream and decodes it with Image.FromStream. It puts a new Bitmap copy into the picture box, disposes the previous image, and catches any exception so that a damaged frame is skipped. Then it advances m_frame modulo m_frames.Count. formVideoPlayback.ShowFrame has the same block, aimed at pbFrame. I pull that block out of ShowFrame into an internal static helper on formVideoPlayback that takes the target PictureBox and the frame bytes. Both callers then use it.

I prefer this to keeping two copies or adding a separate utility class, because the playback form already owns frame display and a static helper needs no instance. Once this form no longer uses MemoryStream, the System.IO using can go. Behaviour should not change. A test should check that a corrupt byte array leaves the old image in place without throwing, that a good frame replaces and disposes the old one, and that the frame index still wraps around.